Multiplayer can only be exercised by reaching into the plugin classes and setting MultiPlayerHelper fields by hand, so neither the console nor the tests can play the other player the way a real room would. The invitation inbox is never driven by an actual incoming invitation, and a race never spawns traffic with the room creator's vehicle pick above the first few. The console should offer `room join NAME`, `room invite NAME`, `room echo` and `room lost`. The test scene should carry all ten traffic vehicles, so a pick of the tenth shows up any out-of-range indexing.

Today the multiplayer tests build participants with a private Player helper. A Connect helper fills GPGMultiplayer.participants, sets currentPlayerParticipantId to "p_b" and calls GPGMultiplayerManager.RoomConnected directly. StartMultiRace goes further and writes isGameInMultiPlayer, isRoomCreator, otherDelay, MP_OTHER_CURRENT_STATE and both participants straight into MultiPlayerHelper. Echo hands only the last sent message back as if "p_a" had sent it. None of this is reachable from the console, and the StartMultiRace shortcut skips whatever the game really does on connect, so a race set up that way may not match one reached through a room.

I'll give the console a `room` command with four verbs, each ending in a frame like the other commands. `join NAME` makes a participant with id "p_" plus the name and hands it to GPGMultiplayer.Join. `invite NAME` delivers an invitation through GPGMultiplayerManager.InvitationReceived. `lost` calls Disconnected. `echo` replays to MessageReceived every message sent since the last echo, not just the last one, using the most recent participant's id as the sender. A counter tracks how far the echo has got. `join` resets it to the current sent count, so messages from a previous room are never replayed. `echo` clamps it to the count in case the sent list was cleared between tests. I prefer routing through these entry points over keeping the field-poking helpers. It means the tests and a person at the console follow the same path, and who becomes room creator is decided by the code rather than asserted into place.

With ids now "p_Zed" and "p_Bo", the tests change accordingly. The first match against Zed, reached through Invite Your Friends, should leave this device as guest, showing "HOST: Zed". Joining twice must still leave credit at 5000 and put Zed in friendNameList. The match against Bo should make this device the creator, and the selections message should be addressed to "p_Bo". StartMultiRace becomes a `room join Bo` plus an assertion that isRoomCreator is true, instead of setting fields by hand. The end of the race uses `room lost` in place of calling Disconnected directly.

The invitation inbox check also changes. Opening the inbox must not enter a room on its own: inRoom stays false and "Start Quick Match" is still on screen. Only after `room invite Zed` should the opponent be Zed and the host line read "HOST: Zed". The invitations list needs clearing in the shared test reset so one test's invitation does not leak into the next. selectedVehicleIndex also needs resetting to 0 there, since a test now sets it.

The traffic part is the gap I most want covered. The room creator chooses which of the ten vehicles appears in traffic, but the test scene's VehicleGenerator has only four prefabs. So a pick above 3 has never been exercised, and it could index past an array sized for fewer vehicles. I'll raise the scene to ten prefabs. The pooled inactive vehicle count in GameTests then goes from 12 to 30, and that expectation has to follow. During the multi race the test sets selectedVehicleIndex to 9 and drives the player car at 150 until a "vehicle"-tagged object exists, within 1200 frames. It then asserts PlayerLoop.errors holds no IndexOutOfRangeException.

The tests should pin down several things. An invitation, not opening the inbox, is what fills the opponent. Repeated joins are harmless. The room creator's role comes out of the join itself. Echo replays only messages sent since the previous echo. Losing the room still ends on GAME_STATE_LEFT_MULTIPLAYER with "MULTIPLAYER MATCH ABORTED". And a traffic pick of the last vehicle spawns cleanly. The usage text in Program gets the three new lines so the commands can be found.